In the wire grid, the green/red highlighting that marks rows whose length grew or shrank lands on the wrong rows. This happens when the grid is sorted, grouped or filtered. It also happens after wires that no longer exist are dropped from the list, because later rows then move up by one. Users rely on these colours to see which wire lengths changed, so a misplaced colour is misleading. The highlight should always stay on the wire whose length actually changed, whatever the grid's view state is and however many rows were dropped.

The change markers live in `_rowhandles_wire`, a dictionary keyed by list index. It maps to true for a longer wire (green) and false for a shorter one (red). The existing comment already admits that these keys match row handles only while the grid is unsorted, ungrouped and unfiltered. Even so, the style handler looks up `e.RowHandle` directly. Once the user sorts or filters, the visual row handle and the data-source index diverge, and the colours follow grid positions instead of wires. The fix is to translate each row handle with `GV_wire.GetDataSourceRowIndex` before the dictionary lookup and the colour choice. I keep the index keys rather than re-keying by row handle, because row handles change with every view operation while list indexes stay stable.

The second cause is in the loop that removes wires missing from `wireLenMap`. Calling `ds.Remove(ds[i])` shifts every later item down by one, but the dictionary keys stay as they were. Any marker at an index above the removed one now points at the next wire. I need a helper that drops the entry for the removed index and decrements every key above it. It should rebuild through a temporary dictionary, since adding keys while iterating the original is not allowed. I call it right after each removal, before `i--`, so the stored indexes stay aligned with the list through repeated removals.

A test should pin down two cases. First, sort the grid by another column and confirm that green and red appear on the wires that changed. Second, remove a wire that sits before a marked one and confirm that the mark moves with its wire, and that a mark on the removed wire disappears.